The radial form menu misbehaves in two ways. First, when the current form has no item (GetSelection returns -1), refreshing the entries indexes the item list with -1 and fails. Second, picking the closest item by stick angle ignores the wrap at 0 degrees in one direction, so an item near 350 degrees can lose to a farther item when the stick points near 10 degrees. Both should select and display correctly.

UpdateItem reads m_Items[i] straight away. When a form has no item, the index passed in is -1, so that read goes out of range. An entry with no item has nothing to show, so I return early when i is below zero. That is simpler than guarding every caller. I note the case in the summary comment so the early return is not mistaken for dead code.

In the selection loop, diff is the smaller of |angle − selected| and |(angle + 360) − selected|. This covers the wrap only when the item's angle is the lower one. With the item at 350 and the stick at 10, neither term comes out at 20, so a nearer item can lose. I add a third term using angle − 360 and keep the rest of the comparison against closestDiff unchanged. I also update the comment to say the wrap now works in both directions.

Tests should check two things: a -1 index leaves the menu untouched without throwing, and both wrap orders (stick 350/item 10 and stick 10/item 350) select the near item.